When the test driver waits, it steps the game loop as fast as the CPU allows, so a wait of several seconds passes almost instantly in wall-clock time. Asynchronous server replies then arrive too late in game time. Waits should follow real time, as on a device.

Right now `Wait` works out how many fixed `FRAME` steps make up the requested seconds, rounding to the nearest count. It then calls `Player.Step(FRAME)` that many times in a tight loop. Game time moves ahead with no link to the wall clock. Anything that really happens in real time, such as a network reply from a server, looks to the game as if it took far longer than it did. Timeouts can fire, and a scripted wait can end before the reply has arrived at all.

I want to pace the loop against a `Stopwatch` started at the top of `Wait`. After frame i, the game should have reached i·FRAME seconds. I compare that target, in milliseconds, with the elapsed time and call `Thread.Sleep` for the difference when we are ahead. Measuring against the total elapsed time, instead of sleeping FRAME after every step, keeps rounding in Sleep and the cost of Step from adding up as drift. If a frame runs slow, the remaining ahead-time is zero or negative and we skip sleeping, so the loop catches up. The frame count and step size stay the same, so game-time results match the current behaviour. A test should check that a wait of N seconds takes roughly N seconds of wall time, and that a reply arriving mid-wait is seen within that wait.